In the car AI's braking logic, the closest-point-on-spline lookup puts its result in a variable named `_` and the point itself in one named `mario`. Both names hide what the values mean. The variables should say what they hold so the distance check reads plainly. Behaviour must not change.

Right now the code declares `float _`, passes it as the out parameter of `pathObject.spline.FindNearestPointTo(transform.position, out _, 100f)`, and then reads it back into `GetPoint`. The underscore name usually means "discarded", but the value is used, so a reader can misread it. The point returned by `GetPoint` sits in `mario`, a name whose meaning is unclear and says nothing about its role. That point feeds `distance`, which the braking condition just below relies on.

I'm renaming them to `nearestProgress` and `nearestPoint`, because the comment already says the closest spline parameter is what matters. I'm keeping the explicit `float` declaration rather than switching to an inline out declaration, so the change stays a pure rename. The call arguments, the 100f value and the distance calculation all stay the same. These are locals, so nothing else needs to change. No new test is needed beyond checking that braking behaviour is unchanged.